When a scheme has no description, building the detail text in the schemes fragment crashes with a null reference while computing the bold span. A scheme without a description should still show its effective-answer count line, bold and colored as usual, rather than crashing the screen.

Right now the code builds a SpannableString from desc + text_control_amount + onAMonthString and then sets a bold StyleSpan starting at desc.Length. String concatenation in C# quietly treats a null desc as empty, so the string itself is fine. The desc.Length calls then throw, because desc is never null-checked. The existing comment even says so. The span offsets are all measured from the description's length, so a missing description has to behave like a zero-length one.

The simplest consistent fix is to coalesce desc to string.Empty before the SpannableString is built. That way the concatenation and every later desc.Length use, including the color span offsets that probably also depend on it, see the same value. The other option is guarding each Length call separately, which is more scattered and easy to miss in one place. With desc empty, the bold span starts at 0 and covers the whole text. I also need to update the comment to say that a null description is treated as empty. A test should render a scheme with a null description and check there is no exception, that bold starts at index 0, and that the count coloring still lands on the right characters.